Scanning a goods issue barcode that carries both an order number and a gate location looks up that order at whatever gate was scanned before, not at the gate in the barcode. The order list for such a scan should come from the scanned gate, so operators see the orders that belong to where they actually are.

In ScannerManagerDataReceived on the goods issue order list view model, the order-number branch sets OrderSearchString and calls LookupOrderList right away. The location part of the same barcode is handled afterwards. So LookupOrderList runs against the LocationGate from the previous scan, and the comment says so outright. The fix is not to reorder the branches. The location lookup completes later, and the screen already reacts to LocationLookupCompleted by looking up the order list. So I skip the immediate LookupOrderList whenever WarehouseLocationNumber is non-null and leave the later lookup to the location. A barcode with only an order number still looks up at once. I also update the doc comment to match.

The test wires LocationLookupCompleted to LookupOrderList, the way the screen does. It records LocationGate.ID in OrderListLookupCompleted and scans "]C1400ORD-1002" with location "A-01-02". It should see exactly one lookup, at gate 702, which also rules out a duplicate lookup at the stale gate. It then checks that OrderCurrent.OrderNumber is ORD-1002.